When the channel routing tab is opened a second time, a new view is attached to a view model that already has talker and listener devices selected. The view should list those devices' channels at once, without the user having to select the devices again. Users expect a reopened tab to show its routing state immediately.

The existing tests in ChannelRoutingViewTests build a view via ShowMicrophoneOnStagebox and then make a selection through the Select helper while that view is live. So they only cover a view that sees the selection change after it is attached. Reopening the tab is different: a fresh ChannelRouting is created over a view model whose selection is already set. If the view fills its talker and listener channel lists only in response to selection-change notifications, the new view starts out empty. I need a test that pins this case down, and then I need to check the view's setup so it also reads the current selection when it is attached.

The test keeps the existing offline ProgramChain and CommandQueue setup and disposes the chain in finally, like its neighbours. It selects devices on the first view and only then shows a second ChannelRouting with both DataContext and ViewModel set. It asserts that the number of TalkerClusterItem descendants equals talker.OutputClusters.Count and that at least one ListenerClusterItem exists.